A structure number added on its settings tab ends up marked as removed once the settings are saved. It should be kept and printed, like the built-in structure numbers. It should not vanish from use the moment it is created, which is what happens today and leaves the user with a number they just added but cannot use.

The constructor gives every setting a ValueWithDefault whose own value equals its default. For Removed, both are true. A commit stores the own values, so a freshly created number goes into the context with Removed set to true, while Printed is true. The old comment only explained that a blank instance reports every setting as default. That is harmless for display, but the stored value is wrong. The fix is to start Removed at false for both value and default, which matches the built-in defaults of StructureNumber. I keep the value and default equal rather than only changing the value, so a blank row still reads as all-default. SellerMultiplier's own value becomes the double literal 1d. This is cosmetic, since the int 1 already converted.

The comment needs rewording to say why the own values matter. A test should add a structure number on its tab, end the edit, and assert that the stored entity is not Removed and is Printed. I'll add it alongside the supplier-tab test, where the supplier add check now tests for Detached.